Update checks and downloads through the update-handling web client fail almost at once. The default Timeout of 15 is meant as 15 seconds, but requests give up after 15 milliseconds. Requests should wait the intended number of seconds so normal network latency does not abort them.

Today GetWebRequest copies this.Timeout directly into HttpWebRequest.Timeout on both paths: the one where LocalIpAddress equals IPAddress.Any, and the one that binds to a local endpoint via BindIpEndPointCallback. HttpWebRequest.Timeout is in milliseconds, so the default of 15 gives a 15 ms timeout, which is shorter than almost any real round trip. The property is clearly meant to be in seconds. I could change the default to 15000 and treat Timeout as milliseconds. I prefer to keep seconds as the unit, document it on the property, and multiply by 1000 at both assignment sites, so existing callers that set a seconds value still behave correctly.

Both branches need the conversion. A value large enough to overflow when multiplied by 1000 is unlikely in practice. Other places that set Timeout probably need checking to confirm they pass seconds and not milliseconds. A test should check that the created request's Timeout is 15000 by default and equals the configured seconds times 1000 on both the IPAddress.Any path and the bound-address path.